When the application runs somewhere without Internet Explorer registry keys, such as under Mono, detecting the IE version or the browser emulation setting crashes with a null reference. This blocks the settings dialog tests and any non-Windows use. Missing keys should instead mean "unknown version" and the default mode.

Both registry lookups open a key under HKLM and then call GetValue on it straight away. OpenSubKey returns null when the key is absent, and Mono's registry has no Internet Explorer entries, so ieKey is null and the call throws. The new xUnit settings tests drive dlgSettings under Mono, so they probably reach this code. In the version lookup I return early when the key is missing: IEVersion becomes an empty string and the method returns 11001, the same default mode the later code applies. In the FEATURE_BROWSER_EMULATION lookup a missing key should act like a missing value, so a null-conditional GetValue is enough. The existing branch for a null browserEMVal then handles it.

I considered wrapping the whole thing in a try/catch. That would also hide real errors, and guarding null keys says exactly what is meant. A test should run with no IE keys present and check for no exception, the empty version string, and 11001.